In the authorization class for the `CadastroNaturezaReceita` entity, the shortcut that returns Allowed without calling the central checker fires when the domain service reports `IsSecure` as false. That is the opposite of what is meant. The central check should be skipped only when a domain service is present and reports `IsSecure` as true, meaning its check has already passed. Every other case should go through `BeltaroAutorization.ValidateAuthorization`. This applies to all four operations. The comments should describe the corrected behaviour, so that readers and later maintainers are not misled.

Each of the four authorization methods follows the same pattern. Insert, delete and query are named by their comments; the first is probably the update check. Each one picks a domain service: the stored `_domainService` when `authorizationContext` is null, otherwise whatever `GetService` returns for `CadastroNaturezaReceitaDomainService`. It then returns `AuthorizationResult.Allowed` early when that service is non-null and `!domainService.IsSecure`. Otherwise it calls `BeltaroAutorization.ValidateAuthorization` with its own `AuthorizationType`, the shared resource key and either the service's `Headers` or `ServiceHelper.GetHttpHeaders()`.

The cause is a single inverted condition, repeated four times. The early return is supposed to spare a second round trip when the domain service's own check has already passed. As written, though, it spares the round trip exactly when the service says its check has not passed, and it sends already-checked services back to the central checker. The comments match the inverted test, so they restate the bug instead of exposing it. That explains how it survived.

I want to drop the negation in all four places and leave the rest of each method alone. I considered removing the early return entirely and always calling the central checker. That would be correct, but it throws away the optimisation the `IsSecure` flag exists for, and it changes the number of calls made for callers who rely on it. I also considered moving the guard into one shared helper. That would be cleaner, but the four methods are structured as parallel copies, probably on purpose. Changing the shape of the class goes beyond what this needs, so I'll keep the copies and fix each one the same way. I also need to rewrite each comment so that it says the skip happens only for a service that reports it is already secure.

The null path must stay as it is. With no domain service, the condition is false, so the central check runs with HTTP headers from the current request. That holds both before and after the fix, and I should confirm it rather than disturb it. The same inverted pattern may exist in sibling authorization classes elsewhere in the project. Those still need a look, but this change covers only this entity.

Tests should cover each of the four operations. With a domain service whose `IsSecure` is true, the result should be Allowed, and `ValidateAuthorization` should not be called. With `IsSecure` false, the result should come from `ValidateAuthorization`, called with the matching `AuthorizationType`, the resource key and the service's `Headers`. With no service, the checker should receive the HTTP headers. One more case should show that a service supplied through `authorizationContext` takes precedence over `_domainService`.